Across the business layer, soft-delete state is written as the bare numbers 2001 (active) and 2002 (deleted) in every Delete and Create method, including the product category ones. Readers have to rely on comments to know what the values mean. Those meanings should be readable in the code itself, and the values should stay the same.

ProductCategory's Delete sets DeleteCOID to 2002 and saves, and the row is kept. Create starts a new category with DeleteCOID 2001 and an empty Products list. The same two literals appear in the Create and Delete methods of CostType, CostCentre, DeliveryCondition, ProductFamily, ProductDepartment, CustomAttribute, Reception, PurchaseOrder and Warehouse. Warehouse's recovery check also compares against 2001. A single mistyped number would break soft delete without any warning. The code already has a pattern for this: PurchaseOrderStateCOID is assigned from a cast of the PurchaseOrderStates enum. I'll follow that with a DeleteStates enum that has Active = 2001 and Deleted = 2002, cast to int at each site. Keeping the property an int avoids changing the entity model.

Every occurrence has to change together, and so do any queries that filter on 2001, which still need a look. The comments that cite the raw numbers can probably be trimmed. A test should pin the enum values to 2001 and 2002, then check that Create yields Active and Delete sets Deleted.